Several operations on this Spark client can only be called from inside the library: building container data from a folder of release manifests, uploading a container to a team, and provisioning a device. We now need command-line jobs that upload a folder's releases as one container, and a provisioning workflow that can register a team's device ahead of its first connection, identified by platform family and device id, and get its signed licences back. Callers outside the client need these operations available. The file's unused namespace imports should also go.

Today `CreateContainerData`, `UploadContainer` and `ProvisionDevice` are marked internal. `ProvisionDevice` does a PUT to /Devices and returns the provision token. Nothing here registers a device before it has connected. The new upload tool in the utilities namespace calls `CreateContainerData` and `UploadContainer` directly. The provisioning client derives from this team client and is meant for factory and device provisioning. So these members have to be reachable from there. Sharing internals with selected consumers would also work, but that is fragile, and the other account-client methods such as `GetUrl` and `ProvisionDeviceLicenses` are public already. Making the three members public keeps the surface consistent.

For pre-provisioning I'll add a public `PreProvisionDevice(teamId, platformFamily, deviceId, provisioningInfo)`. It follows the same pattern as `ProvisionDeviceLicenses` in the account client. It builds /Teams/{teamId}/Devices/PreProvision/{platformFamily}/{deviceId} through `GetUrl`, PUTs the provisioning info, and deserializes the response into a `ProvisioningResult` with Newtonsoft. This file already imports Newtonsoft.Json. The three ids go into the path unescaped, so callers must pass path-safe values. An id containing a slash would change the route. If `Put` returns an empty body, the deserialization will probably give null rather than throw, and callers should handle that. I'll also drop the Logging, Framework.Utility, Configuration and SettingsManagement imports. I believe nothing in this file still uses them, but the build has to confirm it.

A test should check that `PreProvisionDevice` issues a PUT to exactly that route with the provisioning info as the body, and that it returns the deserialized result. It should also confirm that `ProvisionDevice` still targets /Devices. The callers outside the class then need a look: the upload tool's team selection and the provisioning client should compile against the now-public members.